In ChatRoomManager, the private flag `callBack` is easy to confuse with the callback delegates next to it, such as `m_callBack`, `TurnCallBack` and `ChangeCallBack`. The flag should be renamed so it reads clearly as a boolean, with no change in behaviour.

Right now `callBack` is a bool that `CheckCallBack` sets to true. `FixedUpdate` checks it, clears it, and then invokes `m_callBack` if that is non-null. Its neighbours `m_callBack`, `TurnCallBack` and `ChangeCallBack` are all delegates. So `callBack` and `m_callBack` look like the same thing written two ways, and a reader may take the flag for a delegate. I'll give it a `b` prefix, `bCallBack`, so it reads as a boolean at a glance. I'm renaming the flag rather than the delegate because `m_callBack` probably has more uses across the class.

Only three places touch the field: its declaration, the check-and-clear in `FixedUpdate`, and the assignment in `CheckCallBack`. All three need the new name. The field is private, so nothing outside the class should break, though I'll still search the project for stray uses. Nothing behaves differently. A deferred callback should still fire exactly once on the next `FixedUpdate` after `CheckCallBack`, and a test could pin that down.